Map files saved by the editor don't load correctly on machines whose regional settings use a comma as the decimal separator. Shape sizes, radii, rotations, positions and spawn or respawn delays are written and read in the local number format, so a map saved on one machine can misread on another. Saved maps should read back identically regardless of locale. The drawing code also leaks pens and should release them.

Right now the circle shape's Save writes m_fRadius with plain ToString(), and Load reads it back with float.Parse, both in the current culture. The existing comment only says that parsing uses the current culture, the same one ToString used when saving. On a German-style locale, 2.5 becomes "2,5". Reading that on an en-US machine gives a different number or throws. The fix is to pin both directions to CultureInfo.InvariantCulture. I could instead force the thread culture at startup, but that is global and fragile, and it would also change how the UI formats numbers. Passing the culture at each call is explicit and local. The same fix applies to the rectangle dimensions, the rotated box's width, height and rotation, the Vec2 x and y, and the spawner and drop delays. The int attributes don't care about the decimal separator, so I leave them alone.

Files already saved under a comma locale won't read under the invariant culture, which is an accepted break. While I'm in Render, I'll dispose the Pen after DrawEllipse, because it currently leaks a GDI handle on every draw. A test should save and load a fractional radius under a comma culture and check that the value comes back unchanged.